When the award-box (chest) guide finishes, it chains into the second step of the elite guide. If the player has already finished the elite guide, the chain still reports that a guide continues. The guide UI and the guiding state stay stuck, and the player is left unable to play. In that case the chain should end cleanly, with no guide overlay left open and guiding switched off.

In NewGuideManager, the code that picks the next guide after the current one ends calls Check for the follow-up guide. Examples are Check on GO_TO_ELITE at step 2 when levelID is at most zero, tupo going to jiuren, jiuren going to GO_TO_LEVEL_2, and guide 2 going to hongbao. Each of these branches then returns true no matter what Check did. Check probably returns false when the target guide is already finished and nothing starts. The caller then still thinks a guide follows, so it neither closes GuideUI nor clears IsGuiding. The fix is to return Check's result directly in each of these branches, so the caller sees whether anything actually started. The other option is to check the finish state again before each call, but that would duplicate logic Check already holds. I need to confirm that Check's return value really reflects whether a guide started.

The test extends the existing guide scenario. It restarts the harness, seeds progress and all guides as done, and then sets only AWARD_BOX back to unfinished in the saved PlayerGuideData. It then goes through the start button, closes the sign-in window, taps FightBtn, and taps AwardBtn and getBtn. At the end it asserts that GuideUI(Clone) is gone and that NewGuideManager.Instance.IsGuiding is false. This pins the already-finished chain path, which is the case that used to hang.